The help command handlers in the APN settings view model and the connectivity test view model are called RMAHelp and RMACanHelp. The RMA prefix is unclear and misleading in these places. Give them plain names that say what they do, consistently across both view models.

Both view models build HelpCommand as a DelegateCommand from a private pair named RMAHelp and RMACanHelp. In this view model, RMAHelp opens a new non-modal APNHelpWindow on each call. In the connectivity view model it opens a ConnectivityHelpWindow. RMACanHelp always returns true in both. The RMA prefix matches nothing these methods touch, so it suggests a link to some other feature that isn't there. I'll rename the pair to Help and CanHelp, which fits the HelpCommand they back.

I'm renaming in both view models together so the pattern stays uniform. A shared base class or helper could hold the pair, but the windows differ, so a plain rename is the smallest honest fix. The methods are private, so the only references should be the constructor wiring. I'll still search the project for other uses of the old names, such as reflection or bindings. Behavior doesn't change, so a test only needs to confirm that HelpCommand can still execute and opens the right window.